Code coupon issuing lets a member go over the configured limits when more than one coupon is requested at once. The limit check in checkCodeCouponLimit only asks whether the count already issued has reached each limit (overall, per day, per member, per member per day). It ignores how many coupons the current request asks for. So with a limit of 5 and 4 already issued, a request for 3 still passes. The check should refuse any request whose quantity, added to what is already issued, would go past an enabled limit.

Right now checkCodeCouponLimit runs up to four count queries: the overall total, the total for today, the member's total, and the member's total for today. Each result is read into ffsl, and the method returns false with the matching prompt message when the limit is less than or equal to ffsl. The method already takes a quantity parameter, but none of the four comparisons uses it. The check therefore answers "has the limit already been hit?" and not "would this request go past it?". A single request for several coupons can land far beyond a limit while passing every check. The per-request quantity is simply missing from the comparison.

The fix is to compare each limit against ffsl + quantity and refuse when the limit is strictly less than that sum. For quantity 1 this gives the same result as the old test: limit < ffsl + 1 holds exactly when limit <= ffsl. Single-coupon callers see no change, and the example in the comment (limit 5, 5 issued) is still refused. For larger quantities, a request that exactly fills the limit is allowed and one that overshoots is refused. I could instead cap the quantity to the room left, but the method only returns a pass or fail and a message, so refusing the whole request fits how it is built. The skip for limits of zero or less stays as it is, and I will update the comments to describe the new rule.

I still need to check that callers really pass the number of coupons about to be issued, and not, say, zero. A quantity of zero would make the check looser than it is today. I also want to confirm what each count query actually counts, coupons or issue records, so that adding quantity adds like to like.

Tests should cover each of the four limits at the boundary with quantity greater than 1. With limit 5 and 3 issued, quantity 2 passes and quantity 3 fails with that limit's prompt. Quantity 1 at exactly the limit must still fail, and a limit of zero must still be skipped.